When the lobby drops a member, for example after a gap between keepalives, the client reports the disconnect once but keeps sending keepalives for the room it lost. The lobby answers each one with "not in room", and every answer adds another line to the client's log, so a dropped session keeps filling the log for no reason. Once a member has been told it is out of a room, it should stop treating that room as its own and the log should show a single "not in room" line.

`EndSession` flips `connected` to false once, through `Interlocked.Exchange`. It logs the reason, clears `joining` and raises `OnDisconnected`, but it leaves `roomName` as it was. The keepalive path probably keys off `roomName`, so a client that has lost its session still keeps the room. The lobby rejects each keepalive with "not in room", and each rejection is logged. The cause is that losing the session does not also release the room.

I could add a `connected` check in the keepalive loop, but that only covers one reader of the room name. Any other path that reads `roomName` would still act on a room the client no longer holds. Clearing `roomName` with `Volatile.Write` inside `EndSession` states the fact directly: the room is no longer kept. Because of the `Interlocked.Exchange` guard, this runs only once per session. A later join presumably sets the name again; that still needs a look so a reconnect is not broken. The doc comment on `EndSession` should say the room is no longer kept.

The existing test already covers the drop, so I extend it. It collects the client's log the way the program does, by adding a `DebugTraceListener` over a `LogRingBuffer` to `Trace.Listeners`. It removes the listener in a `finally`, because that collection is global. After the drop, it waits three times `RabbitHoleClient.KeepAliveMs` and asserts exactly one log entry containing "not in room room3". The test name should then say the member no longer keeps the room.